On Mono, after the grid rebuilds a row and puts the current cell back by its coordinates, the current cell can get stuck. The user cannot move it off that row. Navigation should keep working after these row rebuilds, on Mono as it does on Windows.

There are two places where the code replaces a row object. One rebuilds combo items; the other removes the row and inserts a new one. Both then put the current cell back by column and row index with `.CurrentCell = .Item(colCur, rowCur)`, because the old row object is gone. Under Mono, setting the current cell this way can put the grid into edit mode without creating an editing control. That edit never ends, and a cell in a pending edit keeps the current cell from leaving its row. In the second place the code also sets `EditMode` to `EditOnEnter` right after this.

My fix is to check right after restoring the current cell. If `IsCurrentCellInEditMode` is true and `EditingControl` is Nothing, I call `CancelEdit`. I don't try to avoid edit mode up front, for example by changing `EditMode` first, because that would change behaviour on Windows. Cancelling is safe here because the user has not typed anything yet.

One edge case needs care. On Windows a check box cell that has just been entered also reports edit mode with no editing control, so the check also matches there. Cancelling that fresh edit should do no harm, but I still need to confirm that check box toggling still works afterwards. The same guard goes into both places.

A test should rebuild a row with the current cell on it, then move to another row, and check that the move succeeds and the grid is no longer in edit mode.